The AppShell task code is full of casts that do nothing. In BaseTask, the `this` passed to the PropertyResolver is cast to object, and similar casts appear in nearby files. They add noise and hide the real types. The code should read cleanly with no change in behavior.

BaseTask builds its `_propertyInfo` in two places. One is the default constructor, the other is the copy routine, which gives each copy its own state manager, policies and property resolver. Both wrap the argument in `(object)`, and since a reference to the task converts to object implicitly, the cast does nothing. My one concern is overload resolution. If PropertyResolver had a constructor taking a more specific type, such as ITask, dropping the cast would make the call bind to that overload instead. I still need to check that its constructors only take object, or that any other overload behaves the same.

This is part of a wider cleanup. In other files I'm removing an IList cast on `_policies`, removing extra parentheses, and typing the locals that hold a TaskReference as TaskReference so they don't need ITaskReference casts. No behavior should change, so the existing tests on copying and property resolution should still pass.